The career item code is cluttered with explicit casts between plain numbers and the `safeInt`/`safeFloat` wrapper types. They appear in the helper that sets and reads item amounts, in the field initialisers of the item data classes, and in the money getter. Redundant `as` upcasts also sit around the save-file reads. This noise makes simple assignments hard to read and review. I want this code to read as plain number handling, relying on the types' own conversions, with no change in behaviour: the same stored values, the same defaults and the same returned amounts.

Today the helper's setter wraps `amount` in a `(safeInt)` cast before storing it in fields such as `Damage`, `Electric` and `Mikh`. Its getter casts each field back with `(int)`. The data classes initialise every item field with `(safeInt)0` and money with `(safeFloat)980`. The money getter returns `(safeFloat)0` when `IntegrityCheck` fails, and the indexer on `WantedItemsData` wraps the helper's int result in `(safeInt)`. All of this only compiles cleanly without the casts if `safeInt` has implicit conversions both to and from `int`, and `safeFloat` has one from `float`. I still need to confirm that in the wrapper types before relying on it.

If those operators are implicit, writing the cast explicitly invokes the very same user-defined operator. Dropping it therefore cannot change the stored value or any side effect of wrapping. I considered changing the fields to plain `int`, or adding small conversion helpers. But the first changes the data types and probably what gets serialised for the `[Serializable]` classes, and the second adds indirection for no gain. The `as BaseCareerItemsData` on the `ReadFromFile` results is a plain upcast, since both `CopItemsData` and `WantedItemsData` derive from the base type, so removing it is equally neutral.

Changing `(safeFloat)0` to `0f` does not need the float conversion specifically, because an int literal also reaches `safeFloat` through `float`, as the `980` initialiser does. A test should check several things. Setting and then getting each `ItemUI.Type` returns the same amount. An unknown type still yields 0. Fresh data starts with zero items and money of 980. Money reads 0 when the integrity check fails.